When the player signs out through the platform SDK's own menu, the game goes back to the login screen. If the SDK then signs out again or switches account while that screen is up, nothing happens. The player is stuck on a screen with no signed-in account and cannot continue. The screen also does not show the zone that was chosen before. The login screen should sign the player in again after an SDK sign-out or account switch, and it should show the previously chosen zone whenever it appears and after each sign-in.

Right now the login panel wires its zone and enter buttons in its setup. In Start it calls SDKManager.Login, but only if LoginProxy.NeedLogin is set. After that it never listens to the SDK again. So a logout or switchAccount coming from the SDK while the panel is open leaves LoginState at not signed in, and nothing starts a new sign-in. The zone label only changes when something calls SetCurrentZone from outside, so after a sign-out it may not match LoginProxy.selectZoneId.

RoleManager already exposes OnSDKLogin, OnSDKLogout and OnSDKSwitchAccount, so I'll subscribe to those in the panel's setup. Logout and switch-account both go to a small SignIn helper that calls SDKManager.Login. Login, and Start as well, go to a ShowSelectedZone helper that looks up the zone through ZoneManager.GetZone with selectZoneId. Start keeps its NeedLogin check but calls the same helper. Because RoleManager is a long-lived singleton, I have to unsubscribe in OnDestroy, or a destroyed panel would keep answering SDK events. A switch that runs through a user-agreement prompt should still end in a sign-in, because SDKManager.Login handles that. Tests should sign out to the login screen and then cover two cases: an account switch signs the new account in and still shows "Zone 1001"; with SDK_USER_RULE set, the agreement appears and agreeing signs in; and after both, entering the game reaches WorldMap again.